Subclassing the validation interceptor to change only the exception it throws, which the overridable CreateValidationException hook invites, probably turns validation off without any warning: invalid requests go through the derived interceptor to the target. A derived interceptor should validate exactly as the base one does, rejecting an invalid order with the subclass's own exception and letting a valid one through. Otherwise anyone customising the exception loses validation and gets no sign of it.

ValidatorInterceptor finds its generic helper ValidateTyped by reflection, through this.GetType().GetMethod with BindingFlags.Static | BindingFlags.NonPublic. On the base class this works. In a subclass, GetType() returns the derived type, and a non-public static method declared on a base type is not returned for a derived type. FlattenHierarchy would not help, because it does not bring in private members. So validateMethod becomes null, the null-conditional call skips the invoke, and validateResult stays null. I still need to check what the code after it does with a null result, but most likely it treats the request as valid and proceeds, which is the silent bypass. The fix is to look the method up on typeof(ValidatorInterceptor), the type that declares it. Then the lookup no longer depends on the runtime type, and the binding flags and the MakeGenericMethod call stay the same.

The test should build a real proxy around OrderService using a small subclass that overrides only CreateValidationException to return FluentValidation's ValidationException. The registration path is not needed for this; a plain ProxyGenerator with the container's kernel is enough. The test needs two checks. A valid order must still return "placed pen", so the subclass does not break normal calls. An empty name must throw ValidationException, which shows that validation ran and that the overridden hook was used.